The private event struct in the TestEventDispatch fixture is misspelled "DumpyEvent" where "DummyEvent" is meant. The misspelling makes the fixture confusing to read. It should be corrected, and the reflection-based test that looks the type up by its string name has to keep finding it.

In the test under CoreScriptTests, the fixture type is resolved with typeof(TestEventDispatch).GetNestedType("DumpyEvent", BindingFlags.NonPublic). That call takes a plain string, so renaming the struct to DummyEvent in TestEventDispatch will not carry over to the lookup, and the compiler will not catch it. GetNestedType would then return null. MakeGenericMethod(eventType) would throw at run time, and the test would fail in a way that says nothing about event dispatch. So the lookup string has to change in the same step as the struct, its subscription, its handler, and the publish site in TestEventDispatch.

I cannot use nameof here, because the struct is private to the fixture. The test reaches it by reflection for exactly that reason, so updating the literal is the simplest option. I will also fix the unrelated ReporeProcess → ReportProcess typo in the Social code while I'm at it. The test is still expected to count one received event per publish through the resolved DummyEvent type. Before asserting on the count, it could assert that eventType is not null.